The copy-printing loops for shirt and household tickets are hard to read. Each uses a loop counter named `index2` and a ticket string named `Text2`, and neither name says what it holds. A sibling printing file has the same problem in its shirt-copy loop. Anyone changing how copies or tickets are built has to reread the code to tell the pieces apart. The names should describe their purpose: one for the copy being printed and one for the assembled ticket. Printed output must not change.

In this block, when `Page_intShirtPcs` is greater than zero, the code loops `NoOfShirtCopies` times. On each pass it builds a shirt body and footer, with a branch on `SettingInfo.InvoiceType == 1`. It appends `escCutPaperAfterFeed` to the footer, joins the header, body and footer with newlines into `Text2`, and sends that to `RawPrinterHelper.PrintString`. The household block does the same with `NoOfHHCopies`, `houseHoldBody` and `houseHoldFooter`. Both loops reuse the counter name `index2` and the string name `Text2`, so the two blocks look interchangeable. Neither name tells the reader that the counter only counts copies and that the string is the full ticket being sent to the printer.

I'm making a rename only. The counter becomes `copy` in both loops. The strings become `shirtTicket` and `houseHoldTicket`, which match the existing `shirtBody`/`shirtFooter` and `houseHoldBody`/`houseHoldFooter` names. I considered pulling the two nearly identical loops into a shared helper, since the duplication invites it. That would change structure and mix a refactor into what should be a pure naming change, so I'm leaving it. Reusing `copy` in both loops is legal because each declaration is scoped to its own `for`. Since the counter is never read inside the body, the rename can't affect behaviour. I still need to confirm that `copy` and the new string names don't shadow anything else in the enclosing method.

The sibling file's shirt-copy loop over `Options.NoOfShirtCopies` uses `i0`. I'm renaming it to `copy` as well so the convention matches across files. A test that captures the strings passed to `PrintString` should see identical output and the same number of calls per copy count before and after. That includes the zero-piece cases, where neither loop runs.